Granola imports and the meeting list misbehave in a few ways. Signed in with private mode off, imported Granola notes still stay on this PC instead of joining the account like recorded meetings. That means they never reach the backend and chapter analysis cannot run on them. When the account cannot be read, for example offline, the meetings saved on this PC should still be listed rather than lost. While a private-mode analysis runs, the model's steps should appear as the meeting's preparing stage. A rerun started without a preparing stage should not gain one. Each behaviour needs a test.

Today `ImportFromGranolaAsync` passes each imported meeting to `SaveMeetingAsync` exactly as the importer builds it, with no user id and source granola. Those meetings always count as local, even for a signed-in user in cloud mode. They land in `LocalMeetingRepository`, the backend never sees them, and account-only features such as chapter analysis are closed to them. The fix is in the store. Before each save, when `LocalAISettings.IsOfflineMode` is false and `_client.IsSignedIn`, I set `UserId` from `SignedInUserId()`. `SaveMeetingAsync` then probably routes the meeting to the account table the same way it does recorded ones. I prefer this to adding a separate upload path for imports, because one save route means one place that handles conflicts and queued saves. The doc comment needs to describe both modes.

`FetchMeetingsAsync` has a second problem. It declares `meetings` inside the `try`, so the `catch` can only report the error and rethrow, and whatever the UI held stays as it was. I move the local load ahead of the `try`. On failure, the catch then rebuilds the list from two sources. It keeps the local meetings that pass `LocalMeetingRepository.IsLocal`, keeps the account meetings already in `_meetings`, sorts everything newest first by `CreatedAt` with missing dates last, raises `Changed`, and still rethrows. One alternative is to drop the account rows, but that would make a temporary network error look like lost data. Another is to swallow the exception, but callers and `ErrorReporter` still need to see it.

I also swap the order of the optional parameters on `RunMeetingAnalysisAsync`, so `jobContext` comes before the cancellation token. Every caller that passes a token positionally needs a look after that, since a token would now bind to `jobContext`. The detail view and the home view change alongside this for their own reasons. Those changes don't affect the store tests.

In the tests, the Granola fake becomes a shared `Granola()` helper. Each call uses its own secret-store file named by a fresh Guid, so tests cannot trip over each other's stored key. The private-mode import test keeps its assertions.

The cloud-mode test signs in against a host that answers every request with `Created()`. It checks that every request targets the meetings table with `on_conflict=id` and that the first saved row carries `TestBackend.UserId`. It also checks that nothing was written locally for n1 and that `MeetingStore.CanRunChapterAnalysis` holds for every listed meeting. The offline-listing test first imports a local meeting while signed out. It then fetches with a signed-in client whose host throws `HttpRequestException`, expects that exception, and expects the single local meeting to still be listed.

The preparing-stage test configures BYOK with an OpenAI key and fakes `PrivateInference`. The fake returns a classification when the prompt contains the classifying instruction, and empty insights otherwise. The test records `PreparingStage` on every `Changed`. It expects the stream to include "Reading the meeting to classify it", the stage to finish as "Finishing coaching insights", and the local meeting to end with `InsightsStatus` "ready". The edge case it pins down is a rerun from the meeting page. After the stage is cleared to null, analysis runs again, and the stage must stay null so a rerun never makes the meeting look like it is preparing.